The UserSettings tests write into the real per-user settings file and leave their changes behind. This clobbers a developer's actual settings and lets one test's leftovers, such as stale server entries, leak into later tests or runs. Each test should leave that file exactly as it found it.

Right now the tests write straight into UserSettings.Instance.AppSettingsFileName, both through the SettingsFile helper and by saving settings. Nothing restores the file afterwards. Because UserSettings.Instance is a singleton, in-memory state such as ServerConfigList also carries over from earlier tests. So SavedSettingsAreReadBackFromThePerUserFile can probably see entries it never added. I'll make the test class IDisposable, since xUnit constructs a fresh instance per test and disposes it afterwards. A field initializer snapshots the file's text, or null if it doesn't exist, and Dispose puts it back. When the file was absent, Dispose deletes it rather than leaving an empty or test-written one.

I prefer this to pointing the singleton at a temp path because that would need changes outside the test file. The round-trip test also clears ServerConfigList before setting values, so its read-back check only reflects what it saved itself. Nothing else needs to change. A later look at whether the tests mutate other shared singleton state would still be worthwhile.